On course 1, if the manual car's stick is left in 2nd when the gear step's timer runs out, no points are taken. The step wants reverse, so being in 2 should cost marks. Otherwise a wrong gear goes unpunished during the test.

When audiovar is 4 and mytimer10 reaches zero, the timeout branch checks imt6.GearNum != 2 before calling gamjumwin(3) and moving audiovar to 5. Because of that check, a stick sitting in 2 is treated as correct and skips the charge, even though this step is about reverse. The comparison simply names the wrong gear. I'll compare against 6, which I take to be R's GearNum, though I still need to confirm that against the stick's gear numbering. I'd rather correct the value in the existing condition than add a separate special case for gear 2, since the branch is otherwise right.

One edge case matters. After this charge audiovar is 5, and the stick is still not back in N, so the next step's own 5-point charge should follow at once. I expect the run to end at audiovar 6 with the score at 90.

The test should follow that exact sequence: start course 1, do the belt and key with short steps between them, set GearNum to 2, and step past the timeout at 10.1 seconds. It then asserts Scored(3), a score of 90 and audiovar 6.